Two reference-data screens have no end-to-end test coverage in the API test suite: fast menus and payment methods. Their lifecycle can break without any test noticing. For fast menus that lifecycle is create, list, rename, preload and delete. For payment methods it is opening a linked account under the chosen bank, renaming it, moving it to another bank and deleting it. Add tests that drive each screen through the real HTTP endpoints as a signed-in user. The tests should confirm what clients rely on: names, bank links, the account's number prefix and name, and the not-found messages after deletion.

The reference-data test class already covers entities like ItemGroup with one pattern. It creates a record over HTTP, lists it with AdminCalls.ListAsync, reads it back through Books.OkAsync, deletes it, and expects a specific Messages constant from Books.RefusedAsync. FastMenu and PaymentMethod have controllers but no such test. Anyone changing their services, mapping or account-opening side effects gets no signal. I'll follow the same style rather than add a new helper layer, so the tests read like their neighbours.

For FastMenu the flow is simple. I create "مشروبات", check that the list holds exactly that name, and rename it through PUT. Then I check the single read and that the preload endpoint's "fastMenus" array holds just this id. After the delete, the GET must refuse with Messages.FastMenunotfound and the list must be empty. The irregular casing of FastMenunotfound is whatever the constant is called, so I use it as-is. Exact-equality assertions on the list are fine only because the fixture gives this class its own database state. I should double-check that no other test in this class seeds fast menus, or the equality breaks.

PaymentMethod is more interesting because creating one opens a ledger account under a bank. I create a bank of my own. I also fetch the default bank's key from the "banks" array of the GET api/PaymentMethod payload, using AdminCalls.KeyOf with Titles.DefaultBank. Then I post a payment method with bankId in the query string. The test should then pin several things. An account named after the payment method appears in the chart. Its number starts with "10202", which I take to be the bank/payment-method branch. The listing reports the method under the bank I chose. The prefix is the part I'm least sure generalises, so I'll confirm it against the chart seeding before relying on it.

The update moves the method to the default bank and changes the number, discount and name together. One read then checks that the account number, discount percentage and bank key round-trip. It also checks that the linked account's name follows the rename, because the account is derived and should stay in sync. I compare as a tuple so a failure shows all three values at once. Decimals go through the JSON as 3m, and the cast from the node should hold exactly.

Delete must remove both the payment method and its account. So after it I assert Messages.PaymentMethodNotFound on GET and that the account key is absent from api/Account. If the service only soft-deletes or leaves the account behind, this assertion is the one that catches it. That is the point of writing the test. I'll keep the other test files' new cases (help videos, vouchers, stock movements) separate; they share the helpers but don't affect this class.